The mPOS configuration wrapper and its sibling device wrappers cannot be used from outside the component because they are not public. Status and data callbacks from an opened config device do not reach the app. Wrappers built concurrently can get the same device id. Expose the wrappers, deliver callbacks after a successful open, and give every instance a distinct id.

Most wrappers, including MposConfigWrapper, the NFC, HID, label printer, BCD, MSR and USB-serial ones, are declared internal or have no access modifier. App code therefore cannot activate them through the WinRT component, so each needs to become public. In MposConfigWrapper, openService forces deviceId to 0 and returns the driver's status. It never hooks onStatusUpdateEvent or onDataEvent to the driver's statusUpdateEvent and dataEvent, so those JSON callbacks probably never fire. I will attach both handlers only when openService returns 0, so a failed open leaves no dangling subscriptions. I still need to check closeService and any reopen path so a second successful open does not add the handlers twice.

Each constructor takes an id with a plain read-then-increment of a static counter. That is not atomic, and two threads can read the same value. I will use Interlocked.Increment(ref _uniqueDeviceId) - 1 in every wrapper. This keeps the existing numbering, so the first instance still gets the base value (1024 here), and it avoids adding a lock. The comments that call the counter non-thread-safe have to be updated too. Tests should cover three things: many wrappers built in parallel get distinct, consecutive ids; the first id equals the base; and callbacks arrive after a successful open but not after a failed one.